The report test classes are named after internal work-item codes (Report051fTests, Report051eTests and others) and spread over namespaces like TelriDorReports, TelriDorReport051a and TelriDorReport051b. Give them one shared namespace and class names that say which reports each class covers, so tests are easy to find and read.

This class sits in Enterprise.Tests.TelriDorReports and is called Report051fTests. Its summary says what it really covers: the sale and stock check report modules, reached behind the login. The other report test classes use several different namespaces for the same area, some with item suffixes. Their class names are just those item codes, so a test run's output tells nobody what broke. The summaries already describe what each class covers, so I take the new names from them rather than inventing another numbering scheme.

I move this file into Enterprise.Tests.TelriDorReport, the namespace the other report classes are going to, and rename the class ReportModulesSaleAndStockCheckTests. The class has no constructor to rename. The [Collection("ContentRoot")] attribute and the tests stay as they are, so run grouping does not change. Anything that refers to the old namespace or class name probably needs a check. The using aliases here stay valid. No new test is needed: the existing tests should still be discovered and pass under the new name.